The three-button option toggle in the battle pause menu's option manager uses boolean locals named changeType1, changeType2 and changeType3. Those names suggest they pick a change type, when in fact each one says whether a given button is greyed out. This makes the switch over the saved ChangeButtonType hard to read and easy to get wrong. Please rename them so each name says plainly which button it greys out. Behaviour must stay exactly the same.

In the branch where the save key exists, the code reads an int with DRPlayerPrefs.GetInt and switches on the resulting ChangeButtonType. Each case sets the flags for the two buttons that are not selected, and the default case matches Center. The flags are then passed, each one twice, to DRCommonUIUtility.ChangeButtonGrayOut along with button1Obj, button2Obj and button3Obj. The names changeType1/2/3 hide this. A reader has to trace the calls to learn that "true" means "grey this button out." The nearby comment already says each case greys the other two buttons, so a name like isButtonNGray matches what the comment describes.

I'm only renaming, not restructuring. I could fold the switch into a lookup, or compute each flag as "type != Left" and so on. That would change how unknown values fall back to Center, which is behaviour the comment calls out on purpose, and it would grow a readability fix into a logic change. The rename stays inside the method, so no other code has to change. I'll still check that the no-key branch doesn't use similar names that should match. For a test, I'd pin down the button grey-out state for each stored value (Left, Center, Right) and for an out-of-range value, which should look like Center. The state must be identical before and after.